The boost panel's refresh code stores each formatted percentage label in a throwaway local (`text`, `text2`) before assigning it to the label. This adds clutter with no purpose. The labels should be assigned directly, so the method is easier to read, while behaviour stays exactly the same.

In the refresh method of GlobalInstantBoostUIPanel, the health and happiness branches do the same work. Each gets the instant boost value from GlobalBoosterDefinition for the current equipment and boosterLevel. It shows or hides the parent object depending on whether the value is above 0f. Then it builds a "+{0:#.#} %" string into a local (`text` or `text2`) and copies that into the label. Those locals are used only once, and the numbered naming just adds noise. I'll pass the string.Format result straight to patientHealthEffect.text and patientHappinessEffect.text. This is the same kind of tidy-up being done for the pointless temporaries in HospitalAnalyticsContainer.

I'm keeping the format string as it is. The "#.#" pattern drops leading and trailing zeros, so a value such as 0.5 renders as "+.5 %". Fixing that would change what players see, and that is a separate decision. The null checks and the SetActive conditions stay the same. Nothing else references the locals. A test should confirm the label text and parent active state for a zero boost and for a positive one are the same as before.